When the scanner starts, it compares the EEPROM sensor ID with the one from the calibration folder. It seems to report a mismatch even when the two IDs agree. I want that false error gone, and I want a test that checks what the shared virtual scanner logs while it initializes.

In the scanner's start, m_eepromSensorId.Equals(idFromFile) compares the EEPROM ID with a SensorID built from the folder name. The two are probably different types, so Equals likely falls back to a comparison that never holds, and the "SensorId in EEPROM … doesn't match" error is logged every time. The fix is to cast idFromFile to IxbeLix.SO_SensorID before comparing, so that the type's own equality is used. That cast still needs a look to confirm it converts the value rather than just reinterpreting it.

To pin this down, a test has to see the initialization output. The shared fixture builds the scanner once, lazily, and then initializes it with InitializeAll. I'll attach a TextWriterTraceListener backed by a StringWriter around that call. I'll remove it before the assert, so later tests don't keep writing into it, and store the text in InitializationLog. This probably only works if the scanning logger reaches Trace. The test should assert that "Sensor ID from SO folder" appears, which proves the capture works, and that "SensorId in EEPROM" does not.